Several gameplay rough edges need fixing. The device back button on the special-offer board does not act like the board's own back. A tap made before the first turn keeps the run immune, so a later missed turn does not end it. Restarting the won tutorial level reports the previous round's score and diamonds. Pausing during the tutorial slow-down leaves the game slow after the countdown. The hiscore and checkpoint markers lack the level's colours. Each of these should behave as a player would expect, and tests should cover every case.

I am working through five separate defects. When the special-offer board (`BoardManager.Board.dailyBonus`) is reached from `ReviveManager.ButtonEventSpecialOffer`, `DailyBonusController.DailyBonusButtonBack` returns to the level list. `GameManager.BackButton` has no case for that board, so the generic back path does not run the board's own logic. I will add a `dailyBonus` case, guarded by `playSound`, that calls `DailyBonusButtonBack`. That method closes the board through `BackButton(false)`, and because of the guard it will not loop back into itself. In the existing refused-purchase test I will add a second pass that uses the device back. It should pin that the board becomes `level` and `currentLevelIndexOnList` is 0. After the offer is opened again, the index should be 12, so the offer still moves the list each time it opens.

The missed-turn bug is in `PlayerMovingTowards`. When the player leaves a brick that needed input and got none, the game consults `TutorialManager.GameOverProtection`. From the test I expect the first-input protection to stay on after an early tap, which probably forgives a later miss as well. I will clear `gameOverProtectionToFirstInput` on any real miss, except on `SceneLookManager.GetFirstBrick()`, because a continue starts from that brick and must keep its grace. The test plays level 1, taps at brick 1, and runs to brick 5. It should check that play has stopped, that the ball is at 4, and that energy shows "14/15".

The replay bug comes from where the round counters are cleared. `MenuLevelObject` calls `ClearReviveTimes` and `ClearDiamondsGetsInThisRound` only when a level card starts a level. `GameOverBoard.ButtonRestart` bypasses that, so the next round's `dancingball_games_levelnum` report carries the previous round's numbers. I will move both clears into `LevelManager`, just before the level ID is set. That way every path that loads a level resets the counters, and I will not have to copy the calls into each caller. I am also moving `GameOverBoard.SaveRun(true)` ahead of `OnGameLevelWin`. The win handlers probably read saved state, such as the tutorial being finished, and so need the run stored first. The test wins level 0 and restarts it. It should pin that no tutorial message shows, `Time.timeScale` is 1, and the new report has `score=20` and `diamonds=0`.

For pause, `SetPause` sets `Time.timeScale` to 0 or 1. The tutorial's slow-down in `GameTimer` probably keeps its own state and reapplies a reduced scale after resume. I will call `GameTimer.DisableSlowDown()` inside `SetPause`, before the scale is set. This covers both pausing and resuming and avoids special-casing the countdown. The test should check that the ball stays at 4 with a scale of 0 while paused. After resume, back, and the 3.1-second wait, it should check that the game is no longer paused and the scale is 1.

The markers only get their colours when `ChangeColor` runs. Until then, `PathCheckpointMarker.UnHighlightCheckpoint` restores transparent black. I will call `ChangeColor` from `LevelManager` once the bricks are placed, using the level's `LevelColorInfo`. The hiscore marker gets `guiColorPathMarkerText`, `guiColorPathMarkerBg` and `guiHiscoreColor`; each checkpoint gets `guiColor` and `guiColorPathMarkerBg`. I will also update the comment in `UnHighlightCheckpoint`.

The marker test asserts that the hiscore text and renderer colours match the level's `LevelColorInfo`. For checkpoint 1 it expects a white sprite and a half-transparent black background. Every new test ends with `NoErrors()`.